The ZG5001 discharge record upload is incomplete. It sends only the medical front page, the check list (when there is one) and the discharge block. The attached record with the fee totals and the operation list never go out. The full record should be sent so the receiving side gets every section.

Right now the ZG5001 builder fills a dictionary, data, with Medical, MedicalAttach, ListCheck, ListOperation when there are any, and LeaveHospital. Then it ignores that dictionary. It picks one of two positional payload types depending on whether ListCheck is null. DischargeRecordPayload carries Medical and LeaveHospital, and DischargeRecordListPayload carries Medical, ListCheck and LeaveHospital. So the attached record and the operations are dropped. Adding another positional variant for each combination of optional blocks would multiply the types. The dictionary already holds exactly the keyed sections, so I'll pass data to RunBajk and delete both payload classes, since nothing else should need them. I still need to check that.

With zero check rows, ListCheck stays null and the record goes out without it. I'll update that comment to match. The test should assert that the serialized request now contains the fee total, for example "totalAmount":320.0000, and an operation name. It should also still contain the diagnosis and discharge order fields.